The boss maps place object tile 34, the thorn box, but ObjsPrefab slot 8 is never set up in the scene setup. So the thorn box between the two explosive boxes on MapBoss1-3 is missing or does nothing. It should be a working trap that hurts the player standing on it by 15, again each time the previous hit wears off. Without it the map plays differently from its design.

Traps(MapManager) fills MapManager.ObjsPrefab for the objects the maps place besides the box, thorn and checkpoint. Today that covers EneGate, the flying boxes, the saws, the mine, the liquid, the explosive box, the container, CheckEnegate and the tutorial marker. Slot 8, which Object tile 34 (ThornBoxFly) uses, gets no prefab. On MapBoss1-3 the thorn box sits between the two explosive boxes, and it is probably absent or inert there. The fix is to register a prefab for slot 8 the same way the neighbouring traps are made: Engine.MakeAsset around Trap<ThornBoxFly> on a fresh GameObject, with damage 15 and size 1 by 1, wired to the player. I reuse the Trap helper rather than hand-building the object so it gets the same collider, damage and player wiring as Saw and Mine. The doc comment listing tile ids and ObjsPrefab indices also needs 34 ThornBoxFly and index 8 added so the table stays accurate.

The thorn box's own script should decide the repeat timing, and I still need to check that. The intent is that it hurts on every frame the player stands on it once the previous hit has worn off. The trap test for the boss map should walk the player from the explosive box near -26 over to -30.5 and assert that exactly 15 hp is lost on the thorn box before the walk continues to the second explosive box. The test's summary comment should mention the thorn box too.